When this screen opens for a forecast year, it does not show which year is being checked. It also does not show the impedance values already entered for that year. Users should see the year and their earlier entries, so they can review or correct them instead of re-typing everything.

The screen has three summary impedance boxes, txtImp(0) to (2), and two 4x4 grids, txtTopImp and txtBottomImp, with 16 cells each. Nothing fills them from the stored per-year arrays, and lblYear is not set. I want a single routine that populates the whole form. It sets the year label from new_array_Forecast_Years(iFcst_run, loop_num). It then copies avg_imped_FY, small_imped_FY and large_imped_FY, plus all 16 cells of top4x4_imped_FY and bottom4x4_imped_FY, at index loop_num - 1. I use one routine rather than scattering assignments, because P7_8_4's load handler calls a LoadForm in the same way.

The index offset matters. The year array is read at loop_num, but the value arrays are read at loop_num - 1, so loop_num must be at least 1 when this runs. Whether the load handler already calls LoadForm, and where loop_num is advanced, still needs a look. A test should open the screen for two different years and check that each shows its own year label and its own 3 + 32 stored values. The 16-cell loop must fill every top and bottom cell with no gap or overrun.